On the Quảng Ninh road-freight sheet, the toolbar's rate-table list is not filled when the sheet opens, and picking a rate table there has no effect. The sheet does not remember the choice, the legs' vehicle cell does not offer that table's vehicles, and a material's goods-group cell does not offer the table's goods classes. A user therefore cannot set a material's group from the table, and its legs cannot be priced from it. Choosing a table should be saved with the sheet and should drive both lists. Picking a group should give the material the unit "tấn", the group's factor and its priced legs (factor × distance × rate, plus other costs).

Right now the sheet's toolbar setup hands cb_DSBangCuoc to mCuocOto.Initialize_Controls_Base together with the other toolbar controls. Only cb_CachTinhCuocOto has a handler in this class, and it just re-raises ToolBar_Item_SelectedIndexChanged. Nothing fills the rate-table list once the toolbar is built. Nothing reacts when the user picks a table either, so _BangCuoc is never loaded from the choice and the sheet keeps no note of it. The group cell's combo probably reads its choices from SLCuocQN, and nothing here fills that table from the rate table's goods classes, so a material gets no group, unit or factor from it.

I will call RefreshDanhMucBangCuoc right after the base toolbar initialisation so the list is filled. Then I will handle cb_DSBangCuoc.SelectedIndexChanged. The handler skips the work when Lock_cb_DSBangCuoc_SelectedIndexChanged is set (the list being refilled) or when nothing is selected. Otherwise it stores the name in _Infos as TenBangCuocOto so it is saved with the sheet, and loads PathData & "CuocVC\" & name & ".CVC" into _BangCuoc. If loading fails it stops and leaves the current lists alone. If loading succeeds it rebuilds the vehicles through InitHinhThucVC, rebuilds the groups, and redraws. All of this runs inside a Try that reports through mEEr, the same way other handlers report errors.

For the groups I will rebuild SLCuocQN from _BangCuoc.BacHang rather than teach the combo to read the rate table directly. As I read it, cb_Focus_SelectedIndexChanged already expects keys made of group, then sp_iDataRow, then unit, with the factor as the value. Filling that table keeps the selection path the same. The unit is always "tấn", because the table's rates are per tonne-km. The factor is the first sp_iCell field of the class entry, with a decimal comma turned into a point, and a value that cannot be read becomes 0. If BacHang.Keys is Nothing, the loop gets an empty array, so the table ends up empty instead of failing. I will make the method Friend so a test can call it without a loaded file.

The test builds a material row and two legs (10 at 2000, 5 at 3000), and a rate table with one class "Hàng bậc 1" whose factor is 1. After calling the group-building method, the group cell's combo should list exactly that class. Choosing it should set DVTinhNhomHang to "tấn", HSQuyDoiDonVi to 1 and ThanhTien to 35000. TongCuoc should be 36000 once the material's other cost of 1000 is added. The test should dispose the combo in a Finally.